The recursive registry searches (by value and by name fragment) leave a handle open for every subkey they visit, so a search over a large hive leaks handles. They also crash when a subkey disappears between listing and opening, or when the matched value is not a string. They should release every key they do not return and tolerate both cases.

SearchSubKeyValue and SearchSubKey walk regK.GetSubKeyNames(), open each child with OpenSubKey, and recurse into it. Nothing ever closes the child keys, so every visited key keeps a native handle until finalization. OpenSubKey returns null, without throwing, when the key was deleted after the names were listed. The catch only covers exceptions, so the following subKey.ToString() throws on null. In SearchSubKeyValue, the direct (String) cast of GetValue(Name) throws when the value is a DWORD, binary or multi-string, which breaks the whole search.

I'll skip a null subKey with continue. I'll read the value with "as String" so a non-string value just fails to match. After the direct check and the recursive call, I'll close subKey unless it is the key being returned. I can't use a using block around subKey, because the caller needs the found key open. Closing the child is still fine when a deeper key matched, since that key is a separate RegistryKey instance. Callers take ownership of the returned key and probably ought to close it; that needs a look at the call sites. A test should cover a search that finds a match several levels down and gets a usable open key back, and a search where a sibling has a non-string value with the same name, which should be skipped rather than throw.